The login window for a CAD program builds its first, default value only from the program, so the window's title never reaches it. The title should also feed into that value, so that each login window gets a default that matches it.

ShowLogin hands LoginWindow two formatted values. The first is string.Format over the decoded resource 344113530 with only program as an argument. The second is a function that formats resource 344113480 with program plus whatever argument the window supplies. The title is passed to the window separately, but it never reaches that first string. Probably the resource text expects a second argument. If it has a {1} placeholder, string.Format with only one argument throws a FormatException at runtime. If it does not, the title is simply lost.

The smallest fix is to pass title as the second format argument. I won't add a new resource or a new parameter, because the title is already in scope. If the resource has no {1}, the extra argument is ignored, so this is harmless either way. The second delegate stays as it is. I will update the doc comment so it says what each string carries. A test should confirm that ShowLogin no longer throws, and that the default value it builds includes the title.